The legend table's text comes out the wrong size whenever an annotation scale other than 1 is chosen. The title, the column headers and each description cell (for both point styles and blocks) should end up 0.1 times the chosen scale. A scale of 50 drawing units should give text 5 units high, but it comes out much larger. This makes legends unreadable or oversized on scaled drawings. Text heights should come out right for any chosen scale, in proportion to the rest of the table.

Every text cell in the table (the title at [0,0], the two headers in row 1, and the description column for each point style and each block name) gets its TextHeight set to 0.1 * annoScale. The intent, per the existing comment, is that a scale of 50 yields 5-unit text. The table as a whole probably already grows by annoScale, and I need to confirm where that scaling is applied in this routine. If it does, the text is scaled twice, once when its height is set and again when the table is enlarged, so it ends up roughly annoScale² times 0.1. A scale of 1 hides this, which explains why it only shows on scaled drawings.

One fix would be to drop the whole-table scaling and keep multiplying each text height. But the symbol cells, the block cells, the row heights and the column widths all depend on that table-level scaling to stay in proportion. Removing it would mean hand-scaling every other dimension. The simpler and more consistent choice is to set all text heights to a plain 0.1 and let the table's scaling carry them to 0.1 * annoScale. I'll update the comment to say that the growth comes from the table.

All five places that set a height must change together. If any one keeps the multiplier, that cell's text becomes mismatched. No other sizing in the shown code uses annoScale for text. A test should generate a legend at scale 50 and check that the title, header and description text all measure 5 units. It should also check that scale 1 still gives 0.1, for both the point-style path and the block path.